Achievement still carries a per-achievement visibility setting that nothing meaningfully uses any more. Hidden-vs-shown is no longer a property we want achievements to have. Drop the concept from the class so definitions stay simpler and no one relies on a setting that does nothing.

Right now Achievement stores a bool m_bVisible, assigns it from a bVisible value in the constructor, and exposes it through IsVisible(). Visibility isn't something we want achievements to model any more. So I'm removing the field, the assignment and the accessor together. Leaving the getter in place returning a constant would just keep a misleading API around. The rest of the state stays as it is: name, description, unlock text, value, style, display seconds, icon and unlocked flag.

The constructor parameter bVisible has to go too. That means every place that constructs an Achievement needs its argument list updated, and that probably lives in other files. Any caller of IsVisible() also needs a look: list filtering, UI dialogs, or save data that might key off it. The compiler should flag each one. A test should confirm achievements still build and unlock with the remaining fields intact.